The shared library and the background service still carry the old miniDBA name, and the quateRo client keeps pointing at it. The client still imports the miniDBACommon namespaces. It also uses App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy to decide whether to call the service and to make the call. The common library and the service are being renamed to priteZa. The client view models for SQL databases and servers need to follow that name, so they keep building against the renamed library. Behaviour has to stay exactly the same, and the old name should not linger in the code.

This view model decides at several points whether to ask the service for data or read it locally. The decision hangs on App.IsConnectedToMiniDbaService. When it is set, the Retry button is hidden and the trace-accessible label is shown. The default trace schema is then fetched through App.MiniDbaServerProxy.Service.RequestDbDefaultTraceSchema. The security list is fetched with RequestDbDefaultTraceSecurity, passing the parent server name and database name. The types come from the miniDBACommon, Messages, Model.Sql and Vm.Sql namespaces.

The need is a rename and nothing else. The common library now exposes its namespaces under priteZaCommon. The App members that report the connection and hold the proxy are becoming IsConnectedToPriteZaService and PriteZaServerProxy. Once those names change, every file that still refers to the old ones stops compiling. So this file has to move with them, and so do its sibling view models: the locks, memory, tables, transaction log and deadlock views.

I considered keeping the old names alive through aliases, or through obsolete forwarding properties on App. That would avoid touching many files. It would also leave two names for the same thing, and the point of the change is to retire the old one. A straight, mechanical rename in each using directive and member access keeps the control flow identical and is easy to review. I rule out any refactor along the way, such as merging the four near-identical security-fetch blocks in this file. Mixing that in would hide whether behaviour really stayed the same.

The edge cases are all about keeping things the same. The connection check still gates the same branches. The same service methods are called with the same arguments, and the else branches stay as they are. In sibling files there are proxy timeout adjustments, raised to three or ten minutes and put back to one minute in finally blocks. Those must keep their values and only change the object they are called on. Alias and static usings, such as the Buffer alias and the static imports of Helper and SqlDataAccess, need the new namespace as well. A using left half-renamed would compile only by accident, or not at all. Mixed-case namespace segments like Dto and DTO both exist in the library, so I rename the prefix only and leave the segment casing as it is.

Beyond the view models, the App class itself has to define the renamed members. The common project and its assembly or namespace declarations have to carry the new name too. After the edit a search for miniDBA or MiniDba across the solution should come back empty, apart from anything deliberately kept. XAML bindings, configuration keys and service contracts that might embed the old name still need a look. Changing a wire-level contract name would break compatibility with an already-deployed service.

For tests, a clean build of the whole solution is the main proof. Beyond that, a test should check both branches. With the connection flag set, the default-trace view model hides Retry and calls the proxy's schema and security methods with the server and database names. With the flag cleared, it takes the local path.